The strategy's shared static state never gets set up. The per-context tracking dictionaries are null, and the recalculation timing values default to zero. Any use of these shared tables fails, and recalculation runs with no interval. They should be ready to use from the start, with sensible recalculation timings.

Right now instanceViewCounts, StrategyViews and Instances are declared as static ConcurrentDictionary fields with no initializer. Unless a static constructor assigns them, they stay null. The first TryAdd, AddOrUpdate or indexer call on them would throw a NullReferenceException. RECALC_TIME and MIN_RECALC_TIME are also uninitialized, so they sit at 0, which probably means recalculation has no throttle at all. I should check whether a static constructor exists somewhere in the class that was meant to set these up.

I'm putting the initialization directly on the field declarations rather than in a static constructor. It keeps each field's setup next to its declaration, and it can't be skipped. I'll set both timings to 500. RECALC_TIME and StrategyViews are public and non-readonly, so outside code can still replace them. Callers that reassign them still need a look. A test should confirm that the dictionaries are non-null on first access, before any instance is constructed, and that both timing fields read 500 by default.